The transit prompt often fails to appear when the mouse pointer is over a door inside the trigger. Any collider under the pointer in front of the door, such as a torch, blocks it. Only colliders on the configured transit layer should count.

Inside the trigger, the code casts a ray from the main camera through the mouse position and shows the prompt when it hits a collider tagged "Transit". The call is Physics.Raycast(ray, out hit, transitLayer), which matches the overload whose third argument is maxDistance. The LayerMask probably converts implicitly to a number, so the mask becomes a distance of 512 for layer 9 and no layer filter is applied. As a result, the first collider on any layer wins. An untagged torch in front of the door takes the hit, the tag check fails, and no prompt appears.

The fix is to pass Mathf.Infinity as the distance and transitLayer as the mask. Only layers in the mask can then be hit. I keep the "Transit" tag check, because objects on the transit layer may not all be doors. The test should put a torch on the default layer between the camera and the door, and the door should still produce the prompt. It should also move the wall onto layer 9, so that an untagged collider on the transit layer still shows no prompt.